On the character select screen in online mode, nothing tells players which slots belong to connected players. The per-player ID markers exist but never appear, so a player can't tell who has joined. When online play is on, the screen should show the marker for each slot with a connected player and hide it for empty slots. Separately, the menu input helpers overwrite the caller's "online"/mouse flag on every call. Callers should be able to set that flag first and have it kept unless the input actually sets it, in every menu that reads input.

When `Globals.onlineEnabled` is set, the setup block in `PickPlayer` logs "Online Enabled" and adds an `InputWrapper` to the main camera, and that is all it does. `UpdateOnlineIDs` has an empty body, and nothing in that path calls `LoadOnlineIDs`. So the `onlineIds` objects are never gathered, and their renderers are never switched on or off to match who is connected. That is why the markers don't show up.

The fix for the markers is small. In the online branch, I first call `LoadOnlineIDs` to fill `onlineIds`, then `UpdateOnlineIDs` to apply the current state. The order matters: if I run the update first, it loops over an empty list and does nothing. The rule inside the update is that marker `i` is visible only when `i` is within `Globals.connectedPlayers.Count` and the entry there is not -1. I'm treating -1 as the empty-slot value, and I still need to confirm that against wherever `connectedPlayers` gets filled. The bounds check matters because there can be more markers than connected-player entries, and any marker past the end should simply stay hidden rather than throw. I'm keeping this a public method so the network-message handling can call it again when someone joins or leaves. Whether anything already calls it at those points still needs a look.

The second problem is in the input helpers. `InputWrapper.GetAxis` and `Utility.GetMenuHorizontalAxis` report their flag through an `out` parameter. That forces the callee to assign the flag on every path, and it throws away whatever the caller set beforehand. Yet `PickPlayer` already writes `online = false;` right before most of these calls, which suggests callers expect to seed the value and keep it. Making the parameter `ref` matches that intent: the helper changes the flag only when it has a reason to. I prefer this over keeping `out` and resetting the flag inside the helpers, because a reset inside would keep the current overwrite behaviour. It would also give the caller-side initialisation no purpose.

Changing to `ref` means every call site across the project has to change in the same step, or it won't compile. That covers every `GetAxis` and `GetMenuHorizontalAxis` call in `PickPlayer`, plus `OptionsSelect` and `MultiplayerMenu1`. A `ref` argument must also be definitely assigned before the call. So the `useMouse` locals in `OptionsSelect.Update`, `OptionsSelect.UpdateSelectedMenuItem` and `MultiplayerMenu1.UpdateSelectedMenuItem`, which are currently only declared, need to start as `false`. In `PickPlayer`, most calls already follow `online = false;`. The jump check in the per-player loop doesn't show such a reset right before it, so I need to check that `online` is assigned on every path there. Otherwise the compiler will reject it, or the call will see a value left over from an earlier iteration. I also need to search for any other callers of these two helpers, since the compiler will flag every `out` call left behind.

Alongside this, the online menus are being made less hard-wired. Socket creation will read the endpoint from `Globals.serverAddress` and `Globals.serverPort` rather than a fixed literal. The quick-match search screen will only spawn its "Searching" text when no text object is already present, so it stops piling up copies on repeated frames. Neither change affects this file, but they belong to the same online-menu cleanup.

For tests, I want to pin down the marker visibility rule with a few cases. When `connectedPlayers` holds a real id followed by -1, only the first marker should be visible. When there are more markers than entries, the extra markers must be hidden. When online is disabled, the markers should be neither loaded nor touched. For the helpers, a test should confirm that a flag set to `true` before the call stays `true` when the input doesn't change it. A headless match runner for two AI players is also being added. It loads the arena level directly, so it can serve as a smoke check that a match still runs to a winner after the signature change.